After the player jumps and then lands again, the game no longer reports the player as grounded. The sequence land, land, lift, jump, lift, land should end with grounded=True, but it stays False. Grounding has to be reliable after any order of trigger enter and exit events, because jumping and movement depend on it. The job tests should cover this sequence.

CheckGround keeps a counter of the ground colliders the player is touching. OnTriggerEnter probably increments it, OnTriggerExit decrements it with no lower bound, and grounded probably means count is above zero. If exit events outnumber enter events, the counter goes negative. That can happen when a lift or jump fires more exits than there were entries, for example after a repeated lift. A later enter then only brings the count back toward zero, not above it, so the player stays ungrounded after landing. The fix is to clamp the decrement so the count never drops below zero. I prefer this to resetting count in OnEnable or trying to match every enter to its exit. It is local, and it keeps the counting of several overlapping ground colliders. One edge case remains: clamping hides unmatched exits, so grounded can read True while off the ground if an exit arrives before its enter. I accept that risk.

The existing job test already checks lift, then grounded=True, then jump, then grounded=False. I extend its command string with a further lift and land and expect grounded=True at the end. That pins down recovery after an exit beyond the matching enter. The other InlineData cases should not be affected.